Setting a photo as the role's head photo can go wrong when the server-side copy of the picture fails. The client still marks the picture as the head photo locally. It also points the wall item at an object name that was never created, and it deletes the existing face photo on the server. The player is left with a broken or missing avatar and no way back. When the copy does not succeed, the local state and the existing face photo should stay as they were. Only a successful copy should update the wall item and remove the old face photo.

The coroutine that sets the head photo waits on an iterator and then always calls m_PicGroup.SetHeadPhoto(m_CurPhotoItem, true). After that it refreshes the buttons and broadcasts U2U_Role_ChangeFaceImage. The copy routine runs an ossCopyObject and checks m_Sucessed only to decide whether to delete the source. Further on, after the getPhotoLoader finishes, it unconditionally sets wallItem.m_ObjectName to desObjectName and removes the face photo at pictureNameList[0]. So a failed copy still renames the wall item to an object that does not exist and deletes the first face photo the server listed. That loss cannot be undone.

I want to carry the copy result out of the copy routine so the setter can consult it. I'll keep a private bool, m_HeadPhotoCopied, and assign it straight from ossCopyObject.m_Sucessed as soon as the copy finishes. The setter then calls SetHeadPhoto only when that flag is true. In the loader section I'll put the wall item rename, the "too much" log, and the removal of the old face photo under the same m_Sucessed check. getPhotoLoader.RelaseLoader() stays outside that check so the loader is always released. A field is the simplest way to share the result, because the setter probably waits on the copy coroutine instead of calling it directly, and a yielded iterator has no return value to read.

RefreshBtnStatus and the face-change broadcast still run on failure. That should be harmless, because they reflect whatever state is current. The flag is overwritten on every copy run but is never cleared when a new attempt starts. If some path reaches the setter without running the copy, a stale true from an earlier success could leak through. I need to check that every path into the setter goes through the copy first. The pictureNameList[0] access also still assumes at least one entry, and I'm not changing that.

A test should make the OSS copy fail and then check four things. SetHeadPhoto must not be applied. wallItem.m_ObjectName must be unchanged. No remove request may be issued for the existing face photo. getPhotoLoader must still be released. A second test should check that a successful copy still updates everything as before.